The UI pages refer to sprite and icon keys such as "icon_arrow_left" and "ui_slot_open" through string literals copied into many files. A typo goes unnoticed until the page runs, and renaming an asset means hunting down every copy. Every Back button should use one shared definition of the left-arrow icon. The pages should also lose dead imports and unused leftovers.

This page builds its Back button with UIFactory.MakeButton and passes the raw string "icon_arrow_left" as the icon. The same literal sits in several sibling pages: another Back button, the collection page's detail Back button, and the quest page's Prev button. So the arrow key is duplicated, and a misspelling in any one copy would probably just show a missing icon. The plan is to point every one of these call sites at a single named key, IconKeys.ArrowLeft. Slot sprites like "ui_slot_open" get the same treatment through PixelTheme. I am holding off on every icon string at once; "icon_lock" and "icon_sound" can come later.

In this file I also drop the using for LucillesJourney.Core, which appears unused here. That needs a compile check, because something in the file may still depend on it. The change leaves behaviour alone. A test should confirm that the Back button still resolves the same arrow sprite and still calls Ui.Back().